Static singleton backing fields use an `s_` prefix (for example `s_instance`, `s_client`), which clashes with the underscore-only naming convention we want for private static fields. Rename them consistently across the codebase so the style is uniform. Behaviour must not change.

`SingletonSpawningMonoBehaviour<T>` keeps its cached instance in a private static `s_instance`. The `Instance` getter reads it, falls back to `FindObjectOfType<T>()`, and otherwise creates a GameObject marked `DontDestroyOnLoad` and adds the component. `Awake` assigns it only when it is still null. The problem is purely the field name. The same prefix appears in `QBManager` and `HttpSession`, including `HttpSession`'s static `s_client`, and those classes change together with this one. Instance fields such as `m_dispatch` keep their `m_` prefix, so this pass only touches statics.

I rename the field to `_instance` and update every reference in the getter and in `Awake` without touching the logic. The field is private, so nothing outside the class depends on the name. `SingletonMonoBehaviour<T>` above probably needs the same check so the file stays consistent. There is no runtime behaviour to test, so the real check is that the project still compiles and no `s_` statics are left.